Each test class builds its own temp folder and repeats the same helpers for writing files, indexing folders and searching, each slightly different. In the engine tests, the error-info test deletes its folder only when every assert passes, so a failure leaves it behind. The tests should share one setup that always cleans up after each test.

Right now JobErrorInfoCopiesTheJobsMessagesInOrder makes a root path from the temp path and a GUID. It builds an IndexJob by hand with ActionCreate and ActionAdd, adds two folders that are never created, and checks that the two "File not found" errors come back in order. The Directory.Delete at the end runs only if nothing before it throws, so a failed assert leaves the folder in the temp directory. IndexJobTests, SearchTests and ConvertTests each carry their own copy of root, Dispose, Folder, Create, Index or Search.

I am moving these into one abstract TempFolder base that implements IDisposable. Its constructor creates a per-test root, and Dispose deletes it after each test. EngineTests then derives from it, uses the inherited root and the Create helper, and drops its own cleanup. xUnit disposes the instance whether or not the test fails. The base now creates root up front, but "one" and "two" still do not exist under it, so the test should still report error code 16 for both paths with the same messages, and the expected values stay as they are. ConvertTests' search now indexes into "index-docs", so its expected input path changes to match.